On a test machine with no sound card, test runs that open main windows slowly starve the thread pool. Turnout click sounds keep threads busy, so later timers and socket connects stall and tests hang or fail. Each main window a test opens should start and end with no click sound still running.

Today NewMain clears the "Connection" value under ModuleKey, creates a Module_Main, hooks Disposed to unsubscribe from CommandStation.Instance, shows the window, and pumps events. Nothing stops the turnout click sounds. Without a sound card, Mono plays each click on a thread-pool thread that spins until its player is stopped. Clicks from one test pile up until the pool has no free threads, and then timer callbacks and socket connects in later tests don't run.

I'll stop both TurnoutButtons.clickPlayer and clickUpPlayer at the moment a window is created and again in the Disposed handler, next to the unsubscribe. Stopping only on dispose isn't enough, because a play that is still queued behind the spinning threads can start spinning after that stop. The stop at the next window's creation catches it. I'm not muting or mocking the players, so the click code being tested keeps its normal behaviour. A regression check would run several window-opening tests in a row and confirm that timers and connects still complete.